The protected setters on the limb controller base class have names that don't match their getters. SetLinkA through SetLinkE set Root, Left, Right, Top and Bottom, and SetDriver sets Group. Reading the controller construction code means mapping letters to links by hand. The setter names should match the link or field they assign.

Each getter in the base class is paired with a protected setter: Root() with SetLinkA, Left() with SetLinkB, Right() with SetLinkC, Top() with SetLinkD, Bottom() with SetLinkE, and Group() with SetDriver. The setters are one-line assignments to root, left, right, top, bottom and group, so renaming them to SetRoot, SetLeft, SetRight, SetTop, SetBottom and SetGroup changes only the names, not behaviour. I'm keeping SetOwner as it is because it already matches Owner(). I'm not adding public properties, because the getter-method style is used everywhere else here.

Every caller has to move to the new names. That includes the two pose controllers that call SetDriver in their constructors and SetLinkA–E while building the node graph. The remaining callers still need a check, including any subclass overrides. While here, I'm also correcting the AttachTo parameter naming and documentation to say "child" and "enabled", which matches what the implementation actually stores on the PairLink. A build plus the existing construction path (Refresh after linking) is enough to confirm nothing changed.